Two behaviours of the search back end need to work and be covered by tests. First, deleting a folder through DeleteItems, with datatype 4 and a Windows-style path such as \data\, should mark every indexed document under that folder as deleted. Those documents are stored with forward-slash URLs like /data/c1.txt. Second, running DoSearchAndUpdate again on a document that already has tags should add the new tag IDs to the existing ones, not replace them. Clients rely on both: folder deletes must hide everything under the folder, and tagging must never silently drop earlier tags.

The collect test already ingests two documents into collection 1701, with CI_URL values /data/c1.txt and /data/c2.txt. It then moves on to DeleteCollectResponse, so folder deletion is never checked against real indexed data. Folder deletion probably needs two things. The backslash itemPath has to be normalised so it matches the forward-slash CI_URL. The folder path then has to act as a prefix that catches every child document, not only an exact URL. I still need to look at how DeleteItems builds its match for datatype 4, and fix the separator handling and prefix logic there. Soft delete should work by setting DATE_DELETED, so I assert that every document in 1701 has a non-null DATE_DELETED afterwards, and that the response carries errorCode 0. This sits before the collect response is deleted, so the order of the later steps does not change.

For search-and-update, the async task path already leaves s-3 with TAGID 7,8. A second synchronous DoSearchAndUpdate call reuses the same update template, narrowed to q=CONTENTID:s-3, with the tag list swapped to just 9. The result should be 7,8,9. That pins down merge semantics: existing tags stay, the new one is appended, and the order follows the stored list. If the update code assigns TAGID outright, it has to read the current values and union them instead. It should probably also skip duplicates, so that re-sending 7 does not add it twice. The test does not cover duplicates, but I should keep that in mind while I make the change.

The remaining assertions, such as the missing-collect-file message and the "searchParams is not set" check, stay as they are. They make sure the new steps do not disturb the existing error paths.